Nothing checks that printing from a single student's card works. A user who opens a student's card and presses a custom report on its toolbar should get a preview of just that student, with the attached sub-report listing the student's change records and padded with blank rows to the designed row count. The "print record card" button should preview a report titled "打印档案卡" for that student only, with no message boxes along the way. I want a regression test for both paths so that changes to report design or the card form cannot quietly break them.

The report tests already include a Design helper. It opens the report edit form, fills in the name and row count, optionally adds a sub-report row, and saves. There is also a SubReportColumn helper that reads a field column from the sub-report grid inside a preview. Nothing drives StudentCardForm, though. Neither its dynamically built toolbar buttons in toolStrip2 nor toolStripButton13_Click, the record card print, is exercised. I am writing a test that inserts a Tbxj row and two 异动表 rows for a unique 学籍号. It designs a 异动表 report and a 学籍 report that embeds it with a sub-row count of "4". It then opens the card and triggers the report through TSbb_Click, passing the toolbar item named after the report.

The sub-report assertion expects "转入", "复学" and then two nulls, so the design has to turn padding on. The edit form's checkBox2 is probably that option. I set it in Design rather than only in the new test, because every report built through the helper is then designed the same way. I still need to look at whether the existing tests that use Design depend on unpadded output. The score report test, for example, should not be affected, because it passes no sub-report.

SubReportColumn should take an AxgrproLib.GRReportView instead of a Control, since Previews().Last() gives me a view and that makes the call site read naturally. The body stays as it is. It still searches the passed control's children for a GRReportView, and I should check that this lookup still finds the grid when I pass the view itself.

The record card button probably opens its preview modally, so a plain call would block. A short WinForms Timer polls Previews(), captures the first report and closes the previews, which lets the click return. Ui.Answer wraps the click, and asserting that its result is empty pins down that no message box appears. Against the captured report, the test checks the title "打印档案卡", a single detail record, and the 学籍号 and 姓名 values. That confirms the preview is filtered to this student and is not a whole-table dump. For the toolbar report, the test checks a single record, the name, and the padded sub-report column.